When an assembly is loaded into the custom AppDomain (LoadAssembly with mode 1), the objects created from it cannot really be used. Creating an instance and then setting or reading properties, using one- and two-dimensional array properties, invoking methods, registering or unregistering objects, or reading error text, assembly path or class name all fail. They only work in the default domain. These calls should behave the same in the custom AppDomain, so that callers can load into a separate domain and later unload it without giving up any functionality.

Module1 exposes the native entry points. Each one looks up the real object with CRealInstanceManager.Get and calls a public method on CDotNetAssemblyReal or CDotNetObjectReal, passing the raw pointers straight through. These are char* for names and IDs, IPBValue* or IPBValue** for values, IPBArgumentList* for arguments, and caller buffers for error text, assembly path and class name. In the default domain that is a plain in-process call and works. When the assembly was loaded with mode 1, though, the object probably lives in the custom domain and what the manager returns is a proxy. Remoting cannot carry unmanaged pointer types across the domain boundary, so every one of these calls breaks once it goes through the proxy.

The boundary needs a parameter type it can carry, and the value itself has to stay usable. Everything is still in the same process, so an address taken in the default domain points at the same memory when it is read in the custom domain. IntPtr marshals across domains as a plain value. My plan is to change the public signatures on the real classes to take IntPtr wherever they take a pointer today, and cast back to char*, IPBValue* or IPBValue** inside the method. The inner calls on m_property and m_method keep their pointer types. Module1 then casts its pointer arguments to IntPtr at each call site.

I considered a second approach: turning names into managed strings in Module1 before the call. That covers only part of the problem. Out-values through IPBValue** and the buffers filled for error text, assembly path and class name still need an address on the far side. Using IntPtr throughout gives every method one shape, and the conversion stays in two thin layers: Module1 casts in, and the real classes cast out. The behaviour inside the methods does not change. Unknown classes, missing assemblies and caught exceptions still produce the same return codes and error text as before.

This reaches beyond Module1. CDotNetAssemblyReal.CreateInstance and GetErrorText change signature. On CDotNetObjectReal, RegisterObject, UnRegisterObject, SetProperty, GetProperty, InvokeMethod, the array getters and setters, GetErrorText, GetAssemblyPath and GetClassName all change. Every one of them needs the cast back inside. The InvokeMethod and GetProperty forwarders elsewhere in Module1 need the same IntPtr casts. Any other callers of these methods also probably need a look, because passing raw pointers will no longer compile.

There are some edge cases to keep in mind. A null name pointer now arrives as IntPtr.Zero and is cast back before the string is built, so it takes the same path it took before. Since only the address crosses the boundary, the caller's buffer and value objects have to stay alive for the whole call, which they already do because the calls are synchronous. After UnloadAppDomain, a call through a stale handle should surface AppDomainUnloadedException rather than touch freed state. The CreateInstance path in Module1 that sets up a second object via CreateInstanceAndUnwrap in the default domain keeps its current shape.

For tests, the sample program should stop inspecting proxies and instead drive the custom domain end to end through the native surface. It should create an instance with arguments, read and write a property, and round-trip an array slot. It should invoke a method, register an object, invoke a method that notifies it, and then unregister it. It should request an unknown class and read GetAssemblyErrorText. Finally, it should call GetProperty after UnloadAppDomain and expect AppDomainUnloadedException. With that in place the program no longer needs System.Runtime.Remoting.